In the variable-filtering loop, the loop variable has a throwaway name, v2, that says nothing about what it holds. The loop walks the variables, skips system variables unless IncludeSystem is set, and keeps each variable whose data type matches one of the requested type names. Readers have to trace the loop to learn that v2 is the variable under test. Give it a descriptive name, as is being done for similar placeholder names across the SSIS UI code, so the filtering logic reads clearly. Behaviour must stay exactly the same.

The loop goes through vars and checks each entry. A system variable is processed only when va.IncludeSystem is set. For each processed entry, the code tests its DataType against every name in types. "Boolean" and "Date" map to one TypeCode each. "Integer" covers the signed and unsigned integer codes. "Number" covers Single, Double and Decimal. "String" accepts Char or String, and "Object" accepts Object. A match adds the entry's QualifiedName to tmp. All of this works, but the loop variable is named v2. That name reads like a leftover from the earlier v used for the types cast, and it hides that this is the variable being filtered.

I'll rename v2 to variable everywhere in the loop body. The same pattern is being applied elsewhere in this pass, such as type1/value1, point1, e2, page1 and input100 getting descriptive names. I'm keeping the name as the plain noun rather than something longer, since the loop is short and its iteration type is already Variable. C# is case-sensitive, so a local named variable does not clash with the type Variable.

Before settling on the name, I need to confirm that no other identifier called variable is already in scope in this method; a clash would be a compile error. Nothing else has to change. The type list, the TypeCode arrays, the IncludeSystem check and the QualifiedName output all stay the same. This is a pure rename, so there is nothing new to test. A check that filters a mix of variable types, with and without system variables, should produce the same qualified names in the same order as before.